In getProgState, the out-parameter that returns the recorded progress state is named "first". The name says nothing about what it holds, and it reads as if it meant "first run" or "first item". Callers and readers have to check the doc comment to learn that it carries the raw recorded state string, which is empty when there is no record. The parameter should have a self-explanatory name. The method's behaviour and its results must stay exactly as they are.

Today getProgState clears its ref parameter "first" and saveDir to "". It then reads the state and temp folder recorded for the current Cid. It copies those into the two parameters and logs them. It switches on the state string: "0" gives Backup, and the states for rewriting and verifying both give Update. Any unknown value is logged at Level1 and both parameters are cleared before NoData is returned. An exception also clears both and returns NoData. The only problem is the name "first", which hides that this is the recorded state string. I'm renaming it to recordedState, in step with similar cleanups nearby, such as flag becoming showDialog in sdInsertCK.

This is a pure rename. Every assignment, the log text building, the switch, and the doc-comment param tag all move to the new name. The logic stays the same. I'm keeping the ref signature, the parameter order and the return values. Changing those to out or a tuple would ripple into callers, and that is not the goal here. Because ref arguments passed by position do not depend on the parameter name, existing positional call sites should still compile. Any caller that uses a named argument "first:" would break, though, so I still need to search for that.

Behaviour must not change. A test should pin down that a missing record yields NoData with both strings empty. "0" should yield Backup with the recorded state and saveDir passed back. An unrecognised state should yield NoData and clear both values. An exception during the read should also leave both empty and return NoData.